The helper that builds the order confirmation display claimable and claimed terminal models uses the locals `temp` and `tempClaimed`. From those names a reader cannot tell which collection holds which model, and the two are easy to mix up when the out parameters are assigned. The locals should get names that say what they hold. Behaviour must not change: still no half-filled outputs on failure.

Right now the method fills two locals, `temp` (an OrderConfirmationDisplaysClaimableTerminalModels) and `tempClaimed` (an OrderConfirmationDisplaysClaimedTerminalModels). For each ocd it adds a claimed model carrying OcdId and ClaimedTerminalId, and a claimable model built from the id, ClaimableTerminalIds and the auto-claiming register id, which defaults to 0 when AutoClaimableRegisterId has no value. It assigns the out parameters only after the loop. The comment above the locals explains that ordering, so an exception during enumeration leaves neither output half filled. The trouble is that `temp` names nothing at all. Nothing but the type on the declaration line stops a swap of the two in the final assignments.

I'll rename them to `claimableModels` and `claimedModels`, matching the out parameters they feed, and touch nothing else. The declarations, both Add calls and both final assignments change together. I'm not assigning the out parameters directly inside the loop, because that would break the guarantee in the comment. The same kind of cleanup fits a `local` clone in the paid-in/out handling, where the till and the raised event share one copy. Because this is a pure rename, existing tests should pass unchanged. A test worth keeping checks that each output holds one entry per ocd, with the right ids in the right collection.